When an existing field is opened on the field setup page, the Field Type dropdown shows its placeholder instead of the field's current type, so users cannot see what the field already is. Also, on fields that are marked not editable, the Case Sensitive, Uppercase and Right Justify checkboxes can still be clicked and changed, while the dropdown beside them is correctly locked. The dropdown should show the saved type, and those three checkboxes should be locked whenever the field is not editable.

The render code builds the Field Type control as an SfDropDownList over _fieldTypes with Enabled tied to Field.IsEditableFlag, a placeholder and a data source. Nothing passes the field's existing type in, so the component has no selected item and falls back to "Field Type". Below it, each of the three checkbox inputs (caseSensitive, uppercase, rightJustify) gets an attribute named "Enabled" set from Field.IsEditableFlag. That is a Syncfusion component parameter, but these are plain HTML input elements. The browser does not know an "Enabled" attribute, so the checkboxes stay interactive no matter what the flag says. That is the cause of the locking bug.

For the dropdown I give it a Value of Field.FieldType, so an existing field opens with its type selected. Two-way binding would need a ValueChanged callback too, and whatever already handles type changes probably still needs a look to make sure it works alongside this. For the checkboxes the right HTML attribute is "disabled". I set it to the negation of Field.IsEditableFlag. Blazor renders a boolean attribute only when the value is true and leaves it out when false, so editable fields keep working checkboxes. Setting "disabled" to a string would lock the input even when the field is editable, and only adding a CSS class would not lock it, so I use the boolean.

A test should render the component with IsEditableFlag false and check that each of the three inputs carries a disabled attribute. It should render again with the flag true and check that the attribute is absent. It should also check that the dropdown's Value matches the field's FieldType for a field that already has a type set.